When the same login message object is serialized twice, a shorter username, password or version written after a longer one still carries the tail of the earlier value. The receiver then reads corrupted fields. Each serialization should contain only the current text, with nothing left over from earlier values.

The serializer takes each text as bytes, limits the copy length to the field's fixed size (UsernameBytesLength, PasswordBytesLength, VersionBytesLength) and copies that many bytes into UsernameBytes, PasswordBytes and VersionBytes before appending the whole array to dataStream. These arrays are probably members that persist between calls. Array.Copy overwrites only the first copylength bytes, so anything past that still holds whatever an earlier, longer value left there. The first serialization looks right only because the arrays start zeroed.

I plan to zero each array with Array.Clear just before copying into it. Allocating fresh arrays on every call would also work, but it would change how these fields are used. Clearing only the tail from copylength onward saves little and is easier to get wrong. Texts that fill or overflow the field, and empty texts, still behave correctly.

The other message serializers that follow this copy-into-a-fixed-field pattern need the same fix.

A test should serialize a long username, then a short one, and check that every byte after the short value is zero. It should do the same for the password and version fields.